Pressing retry on the no-internet dialog answers at once, without pinging, so it never picks up a connection that has come back. The retry should really test connectivity before answering, and that check must also finish while the game is paused with timeScale at zero.

OnConnectionRetry passes a timeout of 0 to CheckConnection, so the deadline equals the current time, the ping loop never runs, and the callback gets whatever isConnect already holds. Dropping that argument lets the retry use CheckConnection's default timeout, which I should confirm is a sensible length. That exposes a second problem: the deadline is built from Time.time, which is scaled game time. The dialog probably shows while the game is paused, and with timeScale at zero Time.time stops, so the loop would never time out when every ping fails. The ping loop already works in real time, so I base the deadline and the loop condition on Time.realtimeSinceStartup rather than adding a special case for pausing.

A test should set onRetryCallback, call OnConnectionRetry, and check that the answer arrives only after pinging, within a bounded real time, and that it reflects the current connectivity.